The DBBF parser turns away a stock-error block whose count is 0. Such a record is only its fixed 20 characters, yet it fails as "Datensatz nicht vollstaendig". It should instead be read, and the count error should be reported, which is what the check for it expects.

At present parse rejects any record that is null or shorter than LAENGE_KENNUNG + LAENGE_BESTANDSFEHLER, which the comment gives as 76 characters (4 + 72). That minimum assumes at least one stock-error entry. A block with a count of 0 carries only the fixed part of 20 characters, so it stops at this length check. The caller then gets the generic incompleteness error, not the count-specific message. I lower the threshold to the fixed part, LAENGE_FESTER_TEIL, which is 20. The record then gets far enough for the count to be read and flagged. I keep the null guard. Anything shorter than 20 is still rejected before a substring is taken.

I still need to check that the later parsing handles a count of 0 without reading past the end of the string. A test should send "DBBF0" padded with spaces to 20 characters after a DSME flagged at position 359. It should expect DBFEDBBF010, not the incompleteness error.